The scene drawing code in the UserInterface namespace has drifted from the APIs it uses. Some files import namespaces that no longer exist or are no longer needed. Several calls also lean on default parameter values, such as the dimension-arrow draw calls and polyline-accuracy construction, and those defaults no longer apply. The code should build cleanly against the current APIs. Dimension arrows, highlighted and selected arrows, and roundel fills must render exactly as they do now. This is a build and cleanup fix only, not a change in behaviour.

In this file, dimension arrows are drawn in pairs in the highlighted and selected paths. The first pass goes through DimensionPresentationDrawMethods.DrawDimensionArrow with a trailing 1.4, which is probably an enlargement factor for the halo. A second pass follows without that argument, so it relies on the method's default. DrawRoundelPart builds its tessellation with a PolylineAccuracy made from two values, Math.PI / 80 and 10, before handing the points to FillCircle. The file also imports Annotation and OblaLio.Dynamic, and nothing here appears to use either.

The likely cause is that the callee signatures now expect every argument to be passed explicitly. This is probably because the defaults were dropped, or because the build now resolves these members through a surface without optional values. Related files show the same pattern: SetCutPlanes gains an explicit false, a named argument becomes positional, and Project moves to a ref form. So I plan to spell out the values the calls used to get implicitly. I will not add new overloads in the libraries. Overloads would touch shared code for a local build issue, and explicit arguments keep every call site honest about what it passes. For the arrow's non-enlarged pass I pass null, and for PolylineAccuracy I pass 0 as the third value.

The real risk is choosing values that differ from the old defaults. I still need to check that the last DrawDimensionArrow parameter is a nullable numeric type, and that null means "no scaling", so the plain pass still draws at normal size under the 1.4 halo. For PolylineAccuracy, 0 has to match the old default of the third component. If it doesn't, roundel segment counts change and the comment about the pi/80 angular step could become misleading. The two unused usings can go once I confirm no type in the file resolves through them. Importantly, removing one could make a short name resolve to a different type elsewhere. Other files in the namespace need the same treatment, including the stale imports and the SetCutPlanes calls with their explicit flag.

A test should check that highlighted dimension arrows still draw twice, once enlarged and once at normal size in the leader colour, and that selected ones draw three times: once enlarged, then at normal size in the selected colour and again in the leader colour. The normal-size pass must be unchanged. For roundels, the polyline generated for a fixed circle and interval should have the same point count and positions as before. Beyond that, I expect the rendering to stay identical, with a clean build and no warnings about the removed namespaces.